Several string and file helpers in the shared utilities class misbehave. Converting plain text with links to HTML only turns the last URL into a link, can wrap the same text twice when one URL is part of another, and inserts URLs without HTML-encoding them. Extracting URLs from text also picks up the text before the first match, skips every other real match, and forces an "http://" prefix. The delete-by-name helpers test the whole path, so a folder name containing the base name deletes every file in it. These should act only on the intended words and files.

In the link converter, the loop over the space-split words rebuilds `result` from `source.Replace(word, repstr)` each time it finds a URL. Each pass starts again from the untouched source, so only the last URL survives. The replace also works on the whole string, so a URL that is a substring of a longer one gets wrapped inside it too. I'll switch to an index loop, replace `words[i]` in place with the anchor, and rebuild the text with `string.Join(" ", words)`. Splitting on single spaces and joining with single spaces keeps runs of spaces as they were, because they become empty words. Empty words should fail `IsUrl`, though that still needs a check. The URL goes through `HttpUtility.HtmlEncode` before it is placed in both the href and the link text, so characters like `&` or quotes come out as valid HTML.

The extractor splits the input on `pattern`. Without capture groups, element 0 is the text before the first match and each later element follows one occurrence. The `p % 2 == 0` test takes element 0, which is wrong, and skips every odd element, each of which is a real match. Testing `p > 0` fixes both. The result also hardcoded "http://". Prefixing with `pattern` keeps whatever scheme was searched for. Because the split ignores case, the prefix uses the pattern's casing rather than the input's. That is probably fine, but it only works while `pattern` is a plain literal with no regex metacharacters.

All three delete helpers call `Contains` on the full path from `Directory.GetFiles`. A base name that appears anywhere in the directory path matches every file. I'll compare against `Path.GetFileName(datFile)` instead. The second helper uses `StartsWith`, which is closer to the idea of a same-named file with another extension. The first and third keep `Contains` on the name only, and the third's summary now says "name" instead of "path".

Tests should cover these cases:
- text with two distinct URLs produces two anchors
- one URL that is a prefix of another is wrapped only once
- a URL containing `&` is encoded
- leading text before the first match is not extracted, and consecutive matches are all returned
- a temporary folder whose path contains the base name keeps its unrelated files